The headless scene dump that Program prints after running a room says too little to check the Foyer and country-room scenery against. For each decal it gives no hint of which objects it lands on. Texture lines give a size but no texture name. Moving scenery, door leaves and pod cubes are not listed with where they are and how they are turned. Country-tinted meshes, the ambient helper objects and the decals still present are not shown at all. The output should report all of these, so that a mismatch with the scene can be spotted from the text alone.

At the moment Program finds every EasyDecal, casts its Projector to BoxProjector, calls Project when the cast works, and then hands the decals to RuntimeDecalCombiner.Combine. Nothing shows which objects a decal projected onto. I will hold the cast in a local, project through it, and print the decal name followed by the names of its Candidates. When the projector is not a BoxProjector, the null-conditional makes the list fall back to an empty array. string.Join then yields an empty list, not an exception.

The texture line prints renderer name, width and height. The texture's own name is the most useful part for telling photos or posters apart, so I add texture.name. The rest of that loop stays as it is.

After the drawn-shapes report I add several small dumps.

First, transforms that move by themselves or that I need to locate: anything carrying RotateObject or SimpleMove, plus names starting with "Hyperloop Pod Car" or "Door ", plus names ending in " Cube". Each one prints its position and Euler rotation through the existing V helper. Matching by name is crude, but these objects probably have no component that sets them apart. A dedicated marker component would mean touching the scenes.

Second, for the tags CountryColor1 to 3, every MeshRenderer under each tagged object prints its sharedMaterial color. That shows whether the country colors reached walls, trims and carpets. FindGameObjectsWithTag probably throws if a tag is unknown, so those tags need to be defined in whatever tag setup the host uses. That still needs a look.

Third, one "ambient" line lists any SparksExecutioner, PrefabSnap or Todo behaviours still alive. Fourth, a "decals shown" line lists the remaining EasyDecal objects. Both fall back to "none" through DefaultIfEmpty, so an empty scene still prints a readable line.

This is all diagnostic output. It changes no behaviour beyond the extra Project call already there. The tests that go with it should pin down scene state directly rather than this text. Examples are the pod eased across and removed, the sculpture's quarter turn, the Prefab Snap and Todo Note gone at start, Sparks cleaned up, and the country colors on Wall West, Ceiling Trim and Carpet. The dump then serves for reading failures when those tests break.